The client ignores the server pushes that put things on the scene or take them off. Monsters, bosses and other scene objects never appear unless code adds them by hand. The client should place things as the server sends them and drop them when the server says they are gone.

Right now ThingUtil can add a thing through addAnimal and drop one through removeThing, but nothing on the network side calls either. Tests such as the mountain-king HUD one reach in and call addAnimal directly. The 80400912 push lists things with id, kind, cid, name, flag, hp, max_hp, x and y. The 80400913 push lists ids that have left. I'm adding two static handlers next to the existing helpers so they reuse addAnimal and removeThing instead of duplicating placement logic. GameWorld registers them with MsgUtil beside rLogin and rPackUpdate. Each entry maps onto an AnData. I set srcCid to the same cid because the message carries no separate source.

A resent thing is simply placed anew through addAnimal. Whether a second add with the same id replaces the first cleanly probably still needs a look. If MsgUtil.read returns null, the handler does nothing. Tests should push 80400912 and check that the thing exists with its nickname and with x and y landing on the x and z of its position. They should then push 80400913 and check that the thing is gone. The HUD test should get its bosses from the push rather than from direct calls.